The budget totals depend on the day they are run, and they are off at month and year boundaries. A once-off cost only appears if it happens to fall on today's date, whatever month is being reported. Daily costs in the start month are counted from today's day, not from the reference date. A repeating cost that lands exactly on the last day of a month is dropped, while an item starting exactly on the end bound of a period is included. Reports for a given month or year should give the same totals no matter when they are run.

The yearly calculation builds endOfYear as 1 January of the next year and then keeps items with StartDate <= endOfYear. The monthly calculation keeps items with StartDate <= endDate. So an item that starts exactly on that bound is included even though the bound is already outside the period. For the year this clearly means the next year's first day. For the month, endDate is probably also the first moment after the month. Both filters should use a strict less-than. The comments that currently say such items are still counted must be changed to say they are not.

The bigger problem is in DoesOccur. The Daily case checks whether startDate falls in the report month. It then returns DaysInMonth minus DateTime.Now.Day, so the same report gives a different count each day. The fix keeps the same formula but uses startDate.Day, which is the reference date the branch already tests against. The summary comment's example should say startDate's day instead of today's day. The OnceOff case compares startingDate.Date with DateTime.Now.Date, so a once-off cost shows up in any reported month only on the exact day it falls due, and never otherwise. I want it to count once in the month and year of its own startingDate and nowhere else. I compare month and year and ignore the day, because DoesOccur answers "how many times in this month".

The stepping loop walks iterDate from startingDate and runs while iterDate < lastDate. A step that lands on the last day of the month is therefore lost. I change the test to iterDate.Date <= lastDate. Comparing the date part matters: startingDate may carry a time of day, and lastDate is probably a bare date, so a plain <= would still miss a step on that last day that has a time. The comment above the loop must say that the last day is counted.

I leave the other occurrence branches and the culture-dependent parsing of endOfYear as they are. Changing them is outside this fix. The comments noting that the monthly items are read through a separate context stay true. Edge cases: a Daily item whose startDate is the last day of the month now gives 0. A once-off dated in a different year but the same month gives 0. I should probably check that callers that multiply these counts by Value do not assume a once-off is tied to today.

Tests should pin down several cases. A once-off item dated in the report month counts 1, whatever the current date is, and counts 0 in other months. For a Daily item in a 31-day month with startDate on the 10th, the count is 21. A repeating item whose step falls exactly on the month's last day is included, including when startingDate has a time part. An item starting exactly on 1 January of the next year is excluded from the yearly list. An item starting exactly on endDate is excluded from the monthly list.